In the attribute view, hiding attribute values in the player, club and coach grids leaves them hidden even after the user picks a new item in one of those grids. Any pick in any of the three grids should bring the values back, so the user sees what they just chose.

The view already has a helper that walks a grid's userAttributeItem children and calls ShowValue(shown) on each. There is also an attributeItem_SelectionChanged handler. Nothing connects a selection inside playerGrid, clubGrid or coachGrid to that handler, though, so a pick leaves the hidden state as it is. I would rather not subscribe on every userAttributeItem. The items are probably rebuilt when LoadLayout runs, and per-item wiring would have to be redone each time. Selector.SelectionChangedEvent is a routed event that bubbles, so one AddHandler per grid catches picks from any child selector, including ones created later. That needs the System.Windows.Controls.Primitives using.

The wiring has to run once, in the load path after ResetGridVisibility and before ShowValues. If the load path can run more than once, the handler would attach again and fire more than once per pick. I still need to check how often it runs. A test should confirm that after hiding, a selection change in each of the three grids shows the values again.